The language-switch test can't tell whether saving a new language actually fetches options from the back end in that culture. It only checks that combo data exists locally, which may already be there. The test should confirm the back end was asked for the Romanian options.

The BackEnd test helper starts the back-end process and calls BeginOutputReadLine, but its OutputDataReceived handler is empty, so whatever the back end logs is dropped. The settings test ends by asserting ExistsComboDataAsync on the repository. That passes even if no request reached the server, because the combo data can already be stored from an earlier step. To prove the fetch happened, I want the test to clear the combo data before tapping Save. I also want it to check that the back end logged "Options requested for culture 'ro-RO'".

So BackEnd should keep each output line in a thread-safe queue, since the handler runs on another thread, and offer a small check that waits up to 5000 ms for a line containing given text. Waiting matters because the log line may arrive slightly after the phone reaches HomePage. e.Data can be null when the stream closes, so the search has to skip null lines. The test then clears the combo data with DeleteComboDataAsync first and asserts both the log line and the repopulated data.